If I open Setari Avansate, close it with Iesire, and open it again, the model list is empty. The terminal models are only loaded once, at login, and that first window is gone. Each time it opens, the window should list the login's models, each one exactly once.

Right now MakeTerminalsModelList fills frmGPSAdv.cmbModel when the models arrive at login. Iesire disposes the window, so the next frmGPSAdv instance starts with an empty cmbModel. btnAGAdvSet_Click only fills lstTerminals from MyTerminalsList, so nothing puts the models back. The models are kept in TermModel. So in btnAGAdvSet_Click I fill cmbModel from TermModel, but only when the combo is empty. That keeps the first opening, which the login already filled, from showing each model twice. I considered re-requesting the list from the server or keeping the window alive instead of disposing it. Both are heavier, and TermModel already holds the data. If TermModel is Nothing I skip the loop.

The test builds frmMain, sets TermModel to Nothing, and feeds MakeTerminalsModelList a login reply with one model, FMB920. It opens the window twice, closing it with btnExit each time. Both times cmbModel must hold exactly {"FMB920"}. This pins down the refill after Iesire and the absence of duplicates. It also checks that MakeTerminalsModelList leaves TermModel holding that model, which the refill depends on.